The custom list/combo control in NewPCLink misbehaves when its UI setup methods run more than once. Re-applying the style or rebuilding the items appends the same two grid columns to dataGridView1 again, which either throws or leaves duplicate columns. Applying the text style also creates a Graphics object to measure text and never releases it, which leaks GDI handles each time. Calling these setup methods repeatedly should be harmless: no duplicate columns and no leaked resources.

In the text-style setter, the code calls lb_Show.CreateGraphics(), measures lb_Show.Text with lb_Show.Font, and sets dataGridView1.RowTemplate.Height to the measured height plus 10. The Graphics object is never disposed. It holds a native device context, so every time a caller restyles the control a handle stays alive until the finalizer runs. Wrapping the Graphics in a using block releases it right away and leaves the measurement and row-height calculation unchanged. I am not switching to TextRenderer.MeasureText, because that could give a slightly different height and change row layout.

Two methods build column_1 and column_2 and call dataGridView1.Columns.AddRange on them: one sets up the grid's look and the other is near the ComboBox setup. If both run, or either runs twice, the grid gets a second pair of columns, or AddRange fails if the column objects are already owned by a grid. I am guarding each AddRange so it runs only when Columns.Count is 0. The other settings in those methods, such as DefaultCellStyle, header height and MultiSelect, still apply on every call. I am not removing one of the two AddRange calls, because I can't be sure which entry point callers use first.

The guard has a limit. On a later call the existing columns stay in place, so anything set only on the freshly built column_1 and column_2 objects does not reach the grid. I should check whether those settings need to be pushed to the existing columns. A test should call each setup method twice, in both orders, and check that Columns.Count stays at 2 and that no exception is thrown. It should also check that restyling many times does not grow the GDI object count.